The tests cover source generation, but nothing checks how codes are encrypted, decrypted or exported. A change to the cipher or the export layout could corrupt printed anti-counterfeit codes without any test failing. I want tests that pin down two things. First, decrypting an encrypted code with the same Code3 gives the original back. Second, each exported row has the right serial and anti-code.

The existing test only checks the generated Sources. It confirms 2000 distinct parts and that every source carries IdentityCode "AB12" and the identity's Id. The helpers that turn those sources into codes, HelperInfrastructure.EncryptCode, DecryptCode and Common.ExportCode, have no tests. The test file needs a using for Digital.Infrastructure.Common to reach them. For the round trip, I feed in the full alphabet "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ" under a fixed key "7F3A". I assert three things. The output differs from the input. It still has 36 distinct characters, so no two input symbols collapse into one. DecryptCode with the same key restores it. Using the whole alphabet checks every symbol at once, rather than one sample code that might miss a bad mapping.

For export, I call ExportCode(1, 10, Sources, Identity, 6). The first column must be the serials 1 to 10, zero-padded to six digits. Each anti-code must be 16 characters long. Its last four characters must match the Code3 of some source. Its first four characters must equal EncryptCode("AB12", that Code3), which ties the export back to the cipher already tested. The ten anti-codes must also be distinct. I leave the middle eight characters unconstrained, because I have no settled rule for them to assert. The rows seem to be indexable collections of objects, so I cast the columns to string.